The straight-stair construction panel does not build because it still refers to stair types that the stair-type enumeration no longer defines. It should work with the current names, so that a straight stair with a landing is recognised on load and gets the right construction option selected.

frmPropsKonstr_I starts typSchodowBackup at enTypSchodow.Schody2D, and DoPage checks for the landing variant by comparing data.TypSchodow with enTypSchodow.Schody2D_Z_Przestrzenie. Neither name matches the enumeration's current members, which split I-type stairs into I_BezSpocznika and I_ZeSpocznikiem, so these references are stale. The sibling forms are being moved to the same member names, including the docking switch that sends both I variants to this form and the left/right caption checks, and their direction switches now use enKierunekBiegu.Prawoskretne and Lewoskretne.

In DoPage, the landing check becomes I_ZeSpocznikiem. That is the only variant that should check the landing radio button, and it keeps the rule that the button is set only when it is not already checked. For the backup's starting value I use default(enTypSchodow) instead of naming a member. Which member that resolves to depends on the enum's declaration, and I should confirm how typSchodowBackup is read later in this form, since that sets the first-load behaviour. A test should load a Schody2D of each I type and check that the landing option is selected only for I_ZeSpocznikiem.